When the last operation in a sync category is removed, the category disappears from the operation store, but the cached list of section categories still lists it. Section indexes then point at a missing or wrong category. Removing a category's final operation should keep the sections consistent.

The class keeps operations in the sorted dictionary m_oOperations, keyed by SyncCategoryType. It also caches the keys in m_oCategories, which serves as the section index. The cache is rebuilt when a category is added. In the remove path, though, when operations.Count hits 0 the code calls m_oOperations.Remove(pCategory) and leaves m_oCategories alone. The snapshot then keeps a stale entry. Every index after it is shifted, and a lookup through the dead entry probably fails or returns the wrong section.

I want to handle this the same way the add path does: allocate a fresh array sized to m_oOperations.Count and copy the keys in. The keys are already sorted, so the order stays right. Recomputing lazily on every access is another option, but it would give up the point of having a snapshot. The rebuild happens only inside the branch where the dictionary entry is deleted, so removals that leave the category non-empty still skip it. I also need to update the field comment. A test should remove the only operation in a middle category and then check that the category count and each section's category match the remaining keys.